The argument encode/decode helpers on ArgumentControl use needless generic parameters, so every caller has to spell out type arguments, including an unused separator type and a tuple type cast through object. Make them plain string-based calls that callers can use without type arguments, keeping behaviour the same.

Right now EncodeArgument<T> takes two values of any T and runs each through Convert.ToString before escaping. DecodeArgument<TText, TPair, TSeparator> converts its input with Convert.ToString, splits on Separator, and casts the decoded pair to TPair through object. TSeparator is never used. Every real caller passes strings and expects a (string, string) pair: CachedHttpSequenceAction's setup check, the Argument property on the panel, and the tests. So the generics buy nothing. A wrong TPair would only fail at run time, and callers must write out noise like <string, (string, string), char>. I'll make both methods take strings, have DecodeArgument return (string, string) directly, and drop the Convert.ToString calls and the cast. Then the call sites can rely on ordinary overload resolution.

One edge case needs care. Convert.ToString turned a null input into an empty string. Without it, a null setupArgument concatenated with Separator still gives "|", so decoding stays null-safe. EncodeArgument with a null part would now hit Uri.EscapeDataString on null, though, and I should check whether anything passes null there. The TextBox Text values and the test inputs are non-null. The summary comment loses its TSeparator sentence. The existing round-trip tests, such as the "M|1%" and empty id cases, should still pass unchanged apart from dropping the type arguments.